The speaker-configuration page's code is cluttered with explicit casts to Object on every default value and value written to the device's property store. The defaults for DevChannelNumControl, the swap and copy options, EXControl and the IsSupportFormat queries all have them, and so do the values written by the delay sliders, the channel radio buttons and the option checkboxes. The casts add nothing and make the calls harder to read. I want them gone so the file matches the simpler style used elsewhere, with no change to what is read from or written to the device.

Today every call that hands a value to GlobalClass.GetPropertyValue, GlobalClass.SetPropertyValue or the ISkinUIElement.ProfilePropertySet constructor wraps that value in an explicit (Object) cast. Examples are (Object)(UInt16)2 for DevChannelNumControl, (Object)(UInt32)0 for the option flags, (Object)(int)0 for IsSupportFormat, and (Object)Convert.ToUInt32(...) in the delay and checkbox handlers. Those parameters presumably take object, because other parts of the project already pass 0u to GetPropertyValue with no cast. That makes the outer cast a no-op: the compiler boxes the value the same way either way.

What has to stay exactly as it is, is the runtime type inside the box. The comment near the constructor says defaults are UInt16 for the channel count and UInt32 for the flags, and that reads use the same types. So I keep the inner casts, (UInt16)2 and (UInt32)0, and drop only the outer (Object). For IsSupportFormat, (Object)(int)0 can become the bare literal 0, because an untyped integer literal is already an int and boxes as Int32, which still matches the typeof(int) passed next to it. Convert.ToUInt32 returns UInt32, and radiobuttonValue is declared UInt16, so their boxed types are unchanged when the cast goes.

I am not going to touch the typeof(...) arguments, the argument arrays for IsSupportFormat, or the conversion calls themselves. Removing those would change the data, not just the syntax. Going further and dropping the inner numeric casts would be wrong. For example, a bare 2 would box as Int32 where the store expects UInt16, and the comment ties the written type to the read type.

The one real risk is overload resolution. If GetPropertyValue, SetPropertyValue or the ProfilePropertySet constructor has an overload with a typed value parameter, removing the cast could bind the call to a different method. That still needs a look in GlobalClass and ISkinUIElement before I commit to it. If only the object-taking signature exists, the change is purely cosmetic. The Convert.ToUInt32(IsChecked, ...) calls keep their current handling of a null IsChecked, which the comment says becomes 0.

The same tidy-up belongs in the neighbouring files. The Xear surround element has a similar GetUIValue and click handler, with new bool?(...) wrappers, an isChecked temporary and a local mask constant. The native library wrapper has (int) casts on delegate results and (int)(UInt32)1 lengths in Marshal.Copy. Those should be simplified the same way, keeping their types and values intact. In particular, the delegate results are presumably already int, which I should confirm before dropping their casts.

There is no logic here to unit test in the usual sense. What a check should pin down is that the boxed runtime types are unchanged. The defaults registered in m_PropertySet should still be UInt16 for index 0 and UInt32 for indices 1 to 5. The IsSupportFormat default should still box as Int32. SetPropertyValue should still receive a UInt16 for DevChannelNumControl and UInt32 for the delays and option flags. A quick manual pass through the page would also help: load it, switch channel counts, toggle each checkbox and move each delay slider, then confirm the stored values read back the same as before.